The sprite callbacks in the book and item filter views decide whether an incoming sprite belongs to a character by comparing objectType against a bare 2. The character type should be expressed by a named value instead, so its meaning is clear and it can't drift from the API's definition.

In the book view's sprite callback, the loop over _objectIndex updates a BookCharaFilterView only when objectType equals the literal 2 and the reward's objectId matches. The item view's ObjectSpriteCallback does the same check against ItemCharaFilterView. That 2 means "character" in the reward object type scheme, but nothing says so. If the web API's numbering changed, these views would quietly stop refreshing character images.

I'll compare against RewardObjectResponse.OBJECT_TYPE_CHARA from Allavo.Infrastructure.WebAPI.Core, adding that using directive in both files. I prefer this to a local constant in each view because the response type is probably where the type codes are defined, so the views follow it automatically. I need to check that OBJECT_TYPE_CHARA really equals 2. The change should alter no behaviour, so a test should confirm that character sprites still reach the matching filter view and other object types are still skipped.